The comments describing the matrix-matrix multiply helpers say the product overwrites the target, but the underlying BLAS-style routine accumulates into it. A caller who trusts the comments can get wrong results from a target that is not zeroed. The comments should describe the true accumulate behaviour.

The wrapper passes alpha, a, b and c straight to LSolverB.NativeSolver.matrixmatrix, which takes no beta argument, unlike the usual gemm convention. It probably computes c = beta*c + alpha*op(a)*op(b) with an effective beta of one, so c is added to rather than replaced. Yet the comment above it says c = alpha*op(a)*op(b). The note inside MatrixMatrixMultiply also says "the product replaces Me's contents". Both claims tell a caller they can skip clearing the result matrix, and that is the trap.

I am only correcting the documentation, not the behaviour. Accumulating is useful for summing products, and changing it would affect every existing caller. I still need to check that the native routine really accumulates, and I need to see whether any caller leans on the old wording and reuses a non-zero Me without clearing it first. A test should fill Me with known non-zero values, multiply, and assert the result equals the starting values plus factor times the product. It should do this for each combination of transLeft and transRight.